The tariff domain code no longer builds against the reworked data layer. Repository methods now take their read-only flag under a single name, email parameters were renamed, and supplier rates are now identified by a string identifier rather than an integer. The daily "Evolution des tarifs VELTAVIK'Pro" email and the replacement of a supplier's family referencings must compile again and behave as before. That means the email still lists recent tariffs priced with the supplier's complete rate, and only local suppliers can have their referencings changed unless the user is a Mercu admin.

EnvoyerEmailGenerationTarif builds its tariff list from ObtenirTarifs(enCours: true). It includes supplier and product, then keeps tariffs that are not deleted, have a start date, and start on or after depuisLe. For each row it looks up the supplier's complete rate with fournisseur.Taux.Single(tx => tx.TauxId == (int)ETarifTaux.Complet) and applies it with TarifHelper.ApplicationTaux. It then rounds the price and mails the HTML through a ParamEmail built with sujet and corps. RemplacerReferencementFamillesPar loads the supplier with ObtenirFournisseur(fournisseurId, lectureseule: false) before it checks for FournisseurLocal or admin rights. The surrounding data layer has been reshaped, so none of these calls match their targets any more.

ObtenirTarifs has no enCours parameter now. I pass null as its first argument, which is probably an optional filter, and ask for lectureSeule: true, because this method only reads tariffs to build an email. I still need to check what that null selects, so that the email does not silently widen or narrow its set compared with the old in-progress filter. The filters on start date and deletion stay in the query. ETarifTaux now sits in MercuDynDonnees.Modeles.Enums and names rates by their identifier. TauxId is compared with ETarifTaux.Complet.ToString() instead of an integer cast, and the new using directive is needed. Single still throws when a supplier has no "Complet" rate, or more than one. That was already the case, but a string key makes a casing or spelling mismatch in the data a new way to hit it.

The ParamEmail arguments become objet and corpsHtml, with the same values. ReplyTo and Cci stay as they are. ObtenirFournisseur now takes a second positional boolean before lectureSeule. I pass false there, but I need to confirm its meaning, likely whether related data is loaded. Tracking must stay on (lectureSeule: false) because this method modifies the referencings afterwards.

I am only adapting call sites here, not redesigning anything. A wider refactor of these methods would mix behaviour changes into a compile fix. Tests should cover several things. A tariff starting on or after depuisLe appears in the mail with its price computed from the "Complet" rate. A deleted tariff and one with no start date are left out. A supplier missing that rate fails loudly. For a non-local supplier and a non-admin user, RemplacerReferencementFamillesPar throws UnauthorizedAccessException. For a local supplier, the new referencings are saved.